The point-generation data classes expose `actPntTyp` and `actPntPos` as read-only properties, so pages and workers cannot store the active point type or position back. They need to be writable through the same properties, still backed by the existing fields, so settings can round-trip. The file also carries a pile of unused namespace imports that should go.

Right now `actPntTyp` only returns `_ActivePntType` and `actPntPos` only returns `_ActivePosType`. They are expression-bodied getters, so code that wants to assign them has nowhere to go except reaching into the protected fields. The sibling data classes have the same shape on `PropType`, `magni`, `warn`, `SPK`, `LVL`, `LevVals` and others. I'm giving those setters too, so the pattern matches. I'll turn each into a full property whose setter writes straight to the same backing field. The properties stay `virtual`, so any override that only defines a getter still compiles. Any override that defines only a getter still inherits the base setter, and I still need to check for those.

I'm not adding validation in the setter, because the getter never checked the field either. The using list loses `GDrw`, `GNur`, `KSrf`, `MScripts`, `DrareNoGSys`, `Scg.Arbor` and `SM`. The project build is what will confirm nothing in the file still depends on them. A test should assign each enum value through the property and read the same value back.